Generating a BusinessObjects universe from a PowerDesigner model is fragile. When an exception occurs during universe creation, it is only logged and generation keeps going on a half-built universe. Several situations crash generation with a null reference: a fact class that cannot be created, a dimension object that cannot be created, or a dimension with no default mapping. Adding a subclass can loop forever if the add fails for a reason other than a duplicate name. Generation should stop cleanly with a clear failure message, or skip the offending fact or dimension and report it. It should never crash or hang.

Two places in the launcher wrap universe creation in a try/catch, and both catch blocks only call DbgHelper.Output with the exception message. Execution then falls through into the rest of the generation as if nothing had failed. The later steps work on a universe that may not exist or may be half-built, and any error they raise will be further from the real cause. Instead, each catch block should run the same cleanup that a normal run ends with, PostGenerationActions, and then return Resources.UniverseCreationFailedMessage with the exception message appended. That way the caller gets a readable failure string, which the method appears to return already. I'm assuming PostGenerationActions is safe to call after a partial failure; I still need to check that it tolerates a missing or incomplete universe.

In BuildBusinessLayerForMDD the doc comment says it plainly: a null class is reported, but the next line dereferences it. The fix is to make the report branch also move on to the next fact, and to update the comment to say the fact is skipped. Within each fact, the result of FindOrCreateBODimension gets its Description set right away. If that object can be null, the dimension should be skipped the same way. I'm not adding a message there because I'm not sure the helper can return null at all. The guard is cheap and does no harm if it can't.

In the database-object pass, pdDim.DefaultMapping is cast with "as" to PdPDM.DimensionMapping, and then mapping.DimensionSources is iterated without a check. A dimension with no mapping is a normal modelling state, not a corrupt model, so it should be reported through PdHelper.Output with the dimension's ShortDescription and then skipped with continue. It should not abort the whole run. The continue sits inside the loop over dimensions, so only that dimension is lost.

NewSubClass retries the add with "name (2)", "name (3)" and so on, and it swallows every exception with an empty catch. Its own comment admits the loop is unbounded. Putting a fixed cap on the retries would still hide the real error. A better approach is to tell the two failure kinds apart. When Add throws, I check whether the name just tried already exists anywhere in the universe. If it does, the collision explains the failure and I try the next number. If it doesn't, I rethrow, since something else is wrong. To check, I'll write a small helper that walks BoHelper.ActiveUniverse.Classes recursively through each class's Classes collection. It compares names case-insensitively, because Designer probably treats class names that way.

One edge case is that the check searches the whole universe and not just parentclass. If a same-named class elsewhere doesn't actually block a subclass name, a real failure could keep retrying. It still can't loop forever unless every suffix happens to exist. The rethrow propagates to whichever caller invokes NewSubClass. Where that call sits inside the creation try blocks, the new failure message will report the error, but I should confirm that for every caller.

Tests should cover several things. When universe creation throws, the caller gets the failure message with the exception text appended, and cleanup runs. A fact whose class can't be created is reported and skipped without a crash. A dimension with no default mapping produces the "is not associated to a mapping" message and the other dimensions are still generated. NewSubClass still produces "name (2)" on a real name clash, and rethrows when Add fails for any other reason.